Several test files each carry their own copy of the same loop: pump player frames until a condition holds, and fail after a deadline. The copies use different timeout messages and slightly different shapes, and one of them only lives as a private helper inside the QR login test. I want a single shared way to wait for a condition across frames, so the tests stay short and consistent.

In this test class, a private static frames_until takes a condition and a label. It loops with a 30-second deadline, sleeping 10 ms per turn. Each turn it asserts that the deadline hasn't passed, failing with "no " plus the label, and then calls PlayerLoop.Frame(). The QR test uses it twice: once for the "IoT login" start page and once for the "IoT device" page. The camera streaming and notification tests write the same loop inline, each with its own "timed out waiting for…" wording.

I'm moving the wait onto AppHost as FramesUntil(condition, what) and deleting the local helper, so the call sites just switch names. The notification test needs the found GameObject back. So FramesUntil should probably also accept a function that returns an object, treat a non-null result as success, and return it. That keeps the caller from juggling a captured variable. In the QR test the lambda still assigns view as a side effect, so view stays set after the wait. The shared helper should keep the 30-second limit and pump frames before it checks again. A test of it should pin down two things: that it fails with the label once time runs out, and that it returns as soon as the condition first becomes true.